In SlotMachineMessage, the stored callback field is called `Evn` and the Show parameter is called `MCB`. Neither name says what they are for, so readers cannot easily tell that the callback fires when the message is hidden. The names should make that clear, and behavior should stay exactly as it is.

Today `Show(MsgCallBack MCB)` stores the delegate in a private field `Evn` and activates the game object. `Hide()` checks `Evn` for null, invokes it, clears it so it only runs once after its Show, and then closes the message. The cryptic names hide the contract that this is a one-shot hide callback. I'm renaming the field to `onHide` to state when it fires, and the parameter to `callback`. A comment could explain the names instead, but renaming removes the need for one.

The field is private, so the rename stays inside this class. A positional parameter rename doesn't affect callers. Any caller passing the argument by name as `MCB` would break, though, so I'll search the project for that. There is no change in logic. A test should still confirm that the callback runs exactly once on the first Hide after Show, and not on a second Hide.